The parameter of `Panel_zaipei.Init` is misspelled "asrgs", and the typo shows up in its doc comment as well. That makes the code and the documentation harder to read and search. The parameter should be named "args" everywhere, and the panel's behaviour should not change.

`Init` takes a params array called `asrgs`. When the array is empty it returns early. Otherwise it parses the first element's string form as an int into `FurID` and looks up the orchard in `DicTionOrchard`. The doc comment repeats the misspelling, so anyone searching for "args" misses this method. The fix is a rename only: the parameter, its two uses in the body, and the word in the summary. The logic stays untouched. The empty-array early return, the `int.Parse` of `ToString()`, and the dictionary lookup all behave as before.

I'm leaving the other unclear names alone, such as `DicTionOrchard` and `Panel_zaipei`. Renaming those reaches beyond this method and would need its own look. A parameter name on an override doesn't affect callers that pass positional params. Still, I should check that nothing calls `Init` with a named argument `asrgs`, which would probably be rare. No new test is needed beyond confirming the build and that opening the panel with and without a park id still works.